The searches over a recorded waveform can hang instead of reporting failure. When a chunk read fails, for example because the selected printer record is not active and its description is invalid, the read returns a negative value. The search does not treat that as an error and never finishes. A failed read should end the search with a Fail result, the same way an empty read already does, so the user gets an answer rather than a stuck search.

Each of these search loops reads the record chunk by chunk through ReadEachChWaveData. It only checks for dataSize == 0 to decide that the read failed. ReadEachChWaveData can also return -1 when the record's description is invalid, such as an inactive printer record. A negative size passes that check. The loop then carries on with a nonsensical chunk length and probably never advances toward its end point, so the search spins. All three read sites share the same check: one breaks out with Fail, and two return Fail at once. Each needs the same fix.

I'll widen each check to dataSize <= 0 and update the nearby comments to say "empty or failed read". Positive sizes behave exactly as before. As already documented, hits found in earlier chunks are still discarded when a later read fails. I could instead make ReadEachChWaveData return 0 on failure or throw. But other callers may depend on the -1 value, so treating non-positive sizes as failure at these call sites is the narrower change. Any other callers that compare only against zero still need a look.

A test should build a Search on uninitialized objects, with an inactive PrinterRecordParameter so that every read returns -1. The state must not stop the search on its own: idle, monitoring, with a folder chosen. The test then invokes CalcLevelSerch upward and asserts that it finishes within a bounded wait. Afterwards it should set StopFlag so that a regression doesn't leave the task running.